When I open the Calcutta manager for a brand-new event on a fresh install, it complains that there is no payout table. I then have to load the program's default table by hand before I can run an auction. New tournaments should already carry the hall's Calcutta payout tables, with the built-in defaults filling in on the first run, so the auction just works.

This routine fills FennerenCalcD and FennerenCalcS with the program's default Calcutta payouts. FennerenCalcD is 7 by 8 and FennerenCalcS is 5 by 8. The hall record has its own HCalcTableD and HCalcTableS, but nothing seeds them, and NewTour copies only the hall's PayOut into Tour.DblTable. So a new tournament's Calcutta tables start empty, and frmCalcutta reports a missing payout table. On a first run I want the hall to adopt the defaults once, save, and have NewTour copy both hall tables into Tour.TCalcTableD and TCalcTableS. I'm seeding the hall rather than patching the tournament when the manager opens, so a hall that edits its table keeps its own values. I also don't want to overwrite an existing table.

To detect "no table yet" I test HCalcTableS(1, 2) = 0. The default FennerenCalcS(1, 2) row isn't in the lines I'm looking at, so I still need to confirm it is nonzero. If it were zero, this would reseed on every load. A single loop over 7 by 8 fills D, and fills S only while a <= 5. SaveHall() must persist the change. The test should drop the manual Command5/Command2 table loading and assert the manager says nothing about a "payout table" on a first-run event, with payouts still coming out right. Splitting out Manager and Bid helpers keeps that tidy.